The card-reading code in this file carries dead initializations and an unused local. The personInfo and payCode values are set before being passed as out arguments to ReadCard, which overwrites them anyway. There is also an unused `ret` variable with a stray double semicolon. Tidy these up so the code is cleaner and compiler warnings go away, without changing behavior.

In the ID-card branch, I create a new YinanCardReader.PERSONINFOW and set payCode to string.Empty, then pass both as out arguments to reader.ReadCard. C# requires the callee to assign out parameters before it returns, so those initial values are never read. Declaring the two variables without initializers states that ReadCard supplies them, and it drops a pointless allocation. The compiler's definite-assignment rules confirm that any later use is still valid. In the health-code branch, `String ret = null; ;` is declared and then, as far as I can tell, never used, so I can delete it together with the extra semicolon.

None of the guarded logic changes. The empty-card-id check, the content.Length > 0 test on maskTextBox1.Text, and the console messages all stay as they are. If `ret` turns out to be referenced further down, the build will fail, so a clean compile is the main check. A quick card read and a keypad entry would confirm the behavior is the same.